Pages whose /Contents entry is a single content stream, not an array of streams, currently produce no operators. Nothing on those pages gets parsed, even though the PDF specification allows either form. Such pages should be parsed the same way as pages with a one-element array. A page with no /Contents entry should still add nothing.

Right now the method casts context.ContentStreamContainer[PdfNames.Contents] straight to PdfCosArray and does all its work inside the non-null branch. When the entry is a lone PdfCosStream the cast yields null. The Deployment parser is then never created, and HandleEndParsing is never called. The page comes out empty, as if it had no contents. CleanUp still runs afterward, so that path stays the same. The fix is to read the entry once and try both casts. I enter the parsing block if either one succeeds, so the single-stream case shares the parser setup, the Context assignment and the single HandleEndParsing call.

I could write a separate branch for the stream case, but it would duplicate the parser setup and the end-of-parse call, and those could drift apart over time. Instead, when a single stream is present I feed its DecodedStream to ParseContent with the same false, false arguments the array loop uses. I also guard the loop condition with a null check on the array. The old comments say "array only", so they need updating. A test should cover a single-stream page producing the same operators as an equivalent one-element array. It should check that HandleEndParsing fires exactly once. It should also confirm that a missing /Contents still produces nothing and that non-stream array entries are still skipped.